Several test classes each carry their own teardown that logs out of Facebook, clears its test token and answers, drops the Facebook handlers and throws away Manager's single Photon client. The copies are starting to differ: some clear only Photon, others only Facebook. Every test should start and end with the same clean state, maintained in one place.

Today PvpTests.Dispose logs out of Facebook, nulls TestAccessToken, clears TestAnswers, resets Manager's private static photonNetworkManager through reflection and nulls the four FacebookManager events. FacebookTests repeats all of that except the Photon reset. LoadoutTests resets only Photon. That mismatch lets a Facebook login, test answer or Lobby handler from one class leak into another. A reset that only one class's copy picks up easily gets missed in the others.

I'll put a single static reset on the shared Game helper, covering both the Facebook state and the Photon client. Each Dispose, and the Pvp setup in LoadoutTests, then calls that helper. I'm choosing the union rather than keeping narrower copies, because clearing state a class doesn't touch costs nothing. The reflection lookup on photonNetworkManager fails only at run time, not at compile time, if the field is renamed, and now that would be fixed in one place. A useful test check is that a PvP test run after a Facebook login still starts logged out with a new Photon client.